The interest letters give wrong results in two ways. Under a variable interest rate, the interest counts the deadline day itself as a late day. That makes one more day than the fixed-rate calculation counts for the same dates, so the amount comes out too high. The date printed on the letter is also cut from the culture's default date text, so it looks different from machine to machine. Interest should start on the first day after the deadline, and the printed date should use the program's usual date format.

In the variable-rate branch, `tempDateTime` starts at `subrow.PaidDeadline`. The rate row is fetched for that date, and the while loop runs until `tempDateTime` passes `subrow.PaymentDate`, with both ends included. The comment there already admits that this counts one more day than the fixed-rate branch does. The deadline day is not a late day, so I start at `PaidDeadline.AddDays(1)`. This fixes both the first rate lookup and the first day of the loop. I move the start date rather than trim the loop's upper bound, because the rate row has to be the one that covers the first late day. If the deadline falls on the last day of a rate period, fetching for the deadline would pick the wrong row. When no row comes back for that first late day, `InterestAmount` stays 0 and the line still prints, as it does now.

The `param_date` formula currently takes `ToString().Substring(0, 10)` of the end payment date. That depends on the current culture, and it can cut the date in the wrong place or leave a stray time part. Writing it with `HuFormat.DateFormat` matches the date format of the program's controls.

The existing test expects 300 for a rate change with both ends counted. It should now expect 290: 23–31 January is 90 and 1–10 February is 200. The test should also assert the printed `param_date` for 28 February 2026, so that it pins the format and not the culture.